Calling getData() on a Blob from C# doesn't work as expected. The native function hands back a raw pointer to the blob's internal buffer. The managed binding declares its return type as byte[], and the interop layer cannot marshal a bare pointer of unknown length into a managed array. Callers need getData() to return a byte array holding the blob's current contents, or null when the blob has no data, so that C# code can read blob bytes directly.

Right now tsBlob_getData_c is imported with a byte[] return type, and Blob.getData() simply forwards that result. The native side returns a pointer into the blob's storage and gives no length alongside it. The marshaller has no way to know how many bytes to read, so a byte[] return cannot be filled correctly. The same mistake probably exists in the Stream binding, where tsStream_getData is declared as returning byte[]. That one needs the same correction so the two classes stay consistent.

I'll change the import to return IntPtr and do the copy myself. I could instead expose the IntPtr publicly and let callers pick what to read. But getData() already promises a byte[], and keeping that signature avoids breaking anyone who calls it. To size the array I'll use getSize() on the Blob, allocate that many bytes, and Marshal.Copy from the pointer. Copying also means the managed array doesn't depend on the native buffer staying valid after later writes or resizes.

For edge cases, a null pointer should return null rather than throw in Marshal.Copy. A blob that has a buffer but a size of zero gives back an empty array. I'm relying on getSize() matching the number of valid bytes behind the pointer, which still needs checking against the native implementation. A test should write known bytes with setData, call getData, and check that the result matches in length and content. It should also check that a fresh, empty blob returns null or an empty array and doesn't crash.